In the Design section of generated reports, the tables whose data type is the read-only report interface never show up where they should. Both the group-level add and the three-way split in the Design tables step look for the wrong data type, so the "settings" set ends up empty. Those tables should be added, and split out, by the data type they actually declare.

When the Design group is requested, the code calls AddByGroup with a filter for Design tables whose DataType equals typeof(DesignTable). It then calls AddDesignTables, which splits the Design results into three sets: designImages, designSettings (again matched on DataType == typeof(DesignTable)), and designOthers, which is everything left after Except over the first two. The settings tables probably declare IReadOnlyReport as their data type, not DesignTable. If so, the first call adds nothing, designSettings is empty, and those tables either fall into designOthers or are lost from their intended place. I will switch both comparisons, and the matching comments, to typeof(IReadOnlyReport). I am not loosening them to an IsAssignableFrom check, because the split relies on exact membership and the Except logic assumes the sets are well defined.

A table that has images and is also an IReadOnlyReport still belongs to both of the first two sets and is still kept out of designOthers. That overlap should be left as it is. Tests should check that an IReadOnlyReport Design table is reported once through the group add and again within designSettings. They should also check that it never appears among the others, and that the DesignSettingsTable page break still comes first in that run.